EffectManager's methods for spawning a named effect, at the effect's own point or at a given transform, store each new instance in a local variable that is never read. This produces unused-variable compiler warnings and clutter. The spawning should behave exactly as before, without the dead assignments.

In both spawn paths, after FindEfx returns an index other than -1, the code calls Instantiate with effect_List[id].efxPref. One call uses the position and rotation of pointEfx, the other uses those of the passed _transform. It casts the result to GameObject and stores it in _temp, which is never used afterwards. The cast and the assignment do nothing except trigger an unused-local warning. The cast could also fail if efxPref were ever not a GameObject, and the engineer never asks for it.

I will simply drop the assignment and the cast and keep the Instantiate calls with the same arguments. I will not return the instance to callers, because that would change the method signatures, and nothing here asks for that. The else branches stay as they are. Since spawning is unchanged, a test only needs to confirm that a known effect name still spawns one instance at the expected pose, and that an unknown name still takes the else path.